When Viber call logs are parsed from a source that has no backup metadata, the loop that builds each call log entry crashes on a null backup object while it tries to resolve the contact's avatar file. Call logs should still be produced in that case, just without a head image, so that extraction does not fail completely.

Right now, for every call log record the iterator builds a head image path under com.viber/ViberIcons. It then calls backupInfo.GetBackupFilePath for the AppDomainGroup-group.viber.share.container domain. If that file is missing and isicon is non-zero, it falls back to ContactIcons. Then it wraps the result in a FileProvider and a BaseThumbnailImage. Nothing checks backupInfo first, so when it is null the first GetBackupFilePath call throws and the iterator stops partway through. Every remaining record is lost.

I will guard the whole avatar block with a backupInfo null check. The fallback lookup and the headImage assignment go inside it, while yield return calllog stays outside, so each record is still returned and only headImage is left unset. I prefer this to aborting early or skipping records, because the call data does not depend on the avatar. Any consumer that reads headImage probably needs a look for null handling. A test should run the parser with a null backupInfo and confirm it yields every record with headImage null. A non-null case should still resolve icons as it does today.